The bike rig behaves badly under drive and brake input. Throttle shoves only the rear wheel and the brakes drag each grounded wheel on its own, so the rig stretches, squats or pitches instead of speeding up and slowing down as one body. A bike that is coasting never loses speed. When the rig is placed on a slope, one wheel can start below the ground surface. I want throttle and brakes to change the speed of the whole bike along the ground, coasting to bleed off speed gradually, and placement never to sink a wheel into the track.

Right now `Drive` applies its effects to single wheel particles. With throttle on and the rear wheel touching the ground, it measures that wheel's speed along the ground tangent and moves only `RW`. Braking goes through `BrakeWheel`, which slows `RW` and `FW` separately, each against its own contact normal, and only while that wheel touches the ground. Every other point on the rig has to be pulled along by the constraint solver. The drive force therefore ends up as stretch and torque on the frame, so the bike wheelies on throttle and nose-dives on brakes. Nothing slows a bike that is simply rolling.

My plan is to compute one acceleration along the ground and apply the same displacement to every entry in `poseParts`. If either wheel is down, I take the tangent from the rear normal, or from the front normal when only the front wheel touches. The speed always comes from the rear wheel's motion since `s.prev`. The new `RollingDrag` term is quadratic in speed, so slow rolling hardly changes and high speed leaks away. Throttle still needs the rear wheel on the ground and still fades toward `MaxSpeed`. The brake is capped at `Mathf.Abs(speed) / h`, so a single step can bring the bike to rest but can never push it backward. When neither wheel touches, the method returns early, so there is no drag or braking in the air.

I am choosing this over keeping per-wheel forces with balancing tweaks, such as splitting the push between wheels or braking only the front. Any force on one particle turns into rotation through the solver. Moving the whole rig rigidly adds linear momentum only, and leaning stays the job of the existing lean torques. The cost is that slope and speed now come from one wheel. When both wheels are down on different gradients, the rear normal wins. I think that is acceptable because the spring constraints keep the wheels close together.

I am also doubling `SpringStiffness` from 0.15 to 0.3. Once the frame no longer has to carry drive forces, I want it to hold its shape better on landings. This needs a feel check: the suspension may now seem too stiff.

For placement, the old code tilted the pose by the slope between the two wheel spots but left `y` alone. On an incline, that could put the front wheel under the surface. I keep the same slope calculation and then raise `y` to the larger of the rear height and the front height minus `pose[1].x * sin(slope)`. That keeps both wheels on or above the ground. The adjustment assumes `pose[1]` is the front wheel sitting roughly level with the rear in the unrotated pose. I should confirm that, because if `pose[1]` has a sizeable y offset the correction is only approximate.

Tests should cover these cases. On flat ground with throttle held, all pose parts gain the same displacement per step and the wheelbase stays the same. The brake brings the bike to a stop without reversing it. A coasting bike loses speed more slowly at low speed than at high speed. An airborne bike's horizontal speed is unaffected by throttle or brake. Placing the rig at any `x` on a steep slope leaves neither wheel below `GetInterpolatedHeightAt`.